The map control code has accumulated unused or redundant using directives and over-qualified type names, including an unneeded GDI extensions import and fully qualified references to UiMJobjectKey. We want these cleaned up across the project so the code reads clearly, with no change in behaviour.

In this file the ObjectKey property spells out WelneTro.UiObject.UiMJobjectKey twice, once as its return type and once in the default returned when m_SelectedItem is null. That namespace is already imported, so the full qualification is noise. WelneTro.GdiExtensions is imported as well, and as far as I can tell nothing here uses it. I'll drop that directive and use the short UiMJobjectKey name. The null case keeps returning the default key rather than throwing, and the comment explaining that stays.

The same cleanup reaches other files. A pie-sector helper moves from WelneTro.MapCtrl.Methods into WelneTro.MapCtrl, so imports of the old namespace become dead. Other stray usings also need a look one by one: WelneTro.Maps, WelneTro.PublicInterface, WelneTro.Common.UiFilesHelper, and a couple more. If some other UiMJobjectKey were visible through the remaining usings, the short name would be ambiguous. A clean build is the real check, and existing tests should pass unchanged.